Tapping the lit karma meter on the HUD only opens the instant karma dialog, just as the potion button does. It should fire the power the meter shows for free and empty the meter, so that filling the meter pays off. The potion button keeps opening the dialog.

Right now eInstantKarmaClick has Open, Power, Locked and Close. Both karmaBtn and karmaPotionBtn are wired as Open, so each calls cInstantKarma.ShowInstantKarmaDialog. Because of that the earned meter does nothing of its own. I'm adding a Use case that calls a new cInstantKarma.UseTableKarma. That method starts the current table's karma type through the power-starting chain I'm pulling out of the potion path, reports the analytics name, and resets the meter. It spends no potion or free try, and it returns early if a power of that type is already running. I could have reused Open and branched inside the dialog, but a separate click type keeps the meter's wiring in Scene clear.

In Scene, karmaBtn becomes Use and the potion button stays Open. The test should check several things. A tap on the lit meter starts the coin quake and zeroes the fill. The free tries and the karma count stay the same. A second tap while the quake runs leaves a refilled meter untouched.